In the tag-fixing routine, the ranges that remember where the start, middle and closing tags sit, and the full span between them, are captured through a separate selection-range helper. They should be taken straight from the current selection, so that the recorded positions match exactly what the preceding search and selection moves left selected. The later tag repairs rely on those positions.

Right now the routine extends the selection with MoveSelectionUntil. It then runs a series of FindWildCard searches anchored on a paragraph mark, and after each successful search it stores a position with SelectionRange.Duplicate. That happens for aCloseRange and aTargetRange, while workRange is stored right after MoveSelectionUntil, before any search. aFullRange is stored the same way after CurSelection.Start and End are set explicitly from aStartRange and aTargetRange. Every other access in this routine goes through CurSelection, and so does the MoveSelectionUntil call through Util.CurSelection. SelectionRange is the odd one out. I can't tell from here whether it always reflects the live selection or may return a cached or differently resolved range. That is worth checking, because if it lags, aFullRange in particular would not cover the span just assigned.

I'll replace each of these captures with CurSelection.Range.Duplicate. That ties every stored range directly to the object the searches and the Start/End assignments act on. Each capture still calls Duplicate, so the stored ranges stay independent when ReleaseSelection or later searches move the selection. I need to search the rest of the module, and other modules, for remaining SelectionRange uses. If nothing else needs it, it may be removable. A test should run a paragraph with open, middle and close tags through the fixer and confirm that aFullRange spans from the start tag to the target tag's end. It should also confirm that aCloseRange and aTargetRange cover the matched close and target tags.